Merging a saved diff into a copy whose list property is null crashes instead of merging. This happens when the diff adds an item to that list, or removes all of its items. The merge should finish without an exception, leave the list null, and report any mismatch through the usual message. That way a user whose list was dropped can verify and redo the change rather than lose the merge.

When the comparer meets an item that was new in the saved copy, it deserializes the item. It then scans `currentList` with `currentList.Count` and `CompareTo` to avoid adding a duplicate. If nothing matches, it goes on to add the item, with tracking when that is enabled. Nothing checks whether `currentList` is null, so a target whose list is gone throws on the first `Count`. `DeleteFromContext` is similar: it checks only `dataContext` and then goes on to remove the passed `items` from the context. A null list probably fails there when everything was cleared. I will make the scan condition also require `currentList != null`, turn the adding branch into `else if (currentList != null)`, and have `DeleteFromContext` return early when `items` is null, since a null list has nothing to remove.

I could create a fresh list instead, but that would bring back a list the current copy no longer has. Leaving it null and letting the mismatch reporting speak is the more honest result. A test should merge both an "added item" diff and an "all removed" diff into a job whose `Parts` is null, with tracking on. It should assert no exception and that `Parts` stays null. It should also pin the exact messages. The added case probably yields the "data list Parts was removed" mismatch from elsewhere, and the emptied case an empty message.